The users and groups page in 037 calls the users-list service, but that service today only offers untyped, catch-all members. Nothing real answers it. The page needs to find a user by id, delete one, and get a user table or a paged table from the account's own users, so it works against real data.

Right now IUserListService declares FindById, Delete and FindTable as dynamic methods that take params object[]. Nothing typed can stand behind that, so a real implementation has nothing to satisfy. I want the interface to say what the page actually passes and gets back. FindById takes an id and returns a UserDTO. Delete takes a UserDTO. FindTable takes the selected fields plus an OQL where clause and returns a UFTable. The page also needs paging, so I'm adding FindPage with out parameters for the total count and page count, then the where clause, current page, page size, selected fields and aggregate fields.

With real types, the platform's UserService can implement this interface next to IUserService and IGroupService. Its FindById(object id) already matches. Delete, FindTable and FindPage probably still need to be written there and checked against the eap_user table. Because UserDTO is now a real DTO with a table attribute and a change-tracked IsStoped, Delete can take it directly. IGroupService.FindUser is being typed in the same pass, and callers in 037 need a look for the new signatures. A test should find a user by id in the current account and show a paged table's totals.